When XAML is generated for a model, the model's own XamlGenerationHelper is always used. The caller supplying the generation context has no way to give a model a different helper. Contexts need to be able to choose the helper per model, and the default should stay the model's own helper.

Today GenerateXamlForModel reads model?.XamlGenerationHelper directly and returns null when that helper or its ControlType is missing. The context names the element and carries hints. So a context built for a particular target cannot redirect generation to another helper. I am giving XamlGenerationContext a virtual GetGenerationHelper(model) that returns model.XamlGenerationHelper by default, and having GenerateXamlForModel ask the context instead. I prefer this to a new overload or a lookup table because it puts the choice with the object that already knows what the XAML is for. It also keeps the current behavior for every existing context.

A null model still has to short-circuit before the context is called, since the default implementation dereferences the model. The null-return path for a missing helper or control type stays as it is. Other direct uses of model.XamlGenerationHelper probably need a look too, so that nested models follow the same rule. Tests should cover three cases: the default context behaves as before, an overriding context substitutes its helper and that helper's control type, and a null model returns null without reaching the context.